Several things in the main window are broken. The minimize, maximize, restore and close buttons in the custom title bar do nothing. When the remembered login is missing or has expired, the login window opens and the main window closes. That leaves nothing to come back to after signing in. A completed signing is reported as an unknown result, because the server's result text now carries the document id after the word. Pointer hover over the profile image no longer lifts the sign-out button. The app should behave the same as before in all four places.

The constructor calls InitializeComponent first and only then creates the window commands that the title-bar buttons bind to. The XAML bindings resolve while those commands are still null, so the buttons never fire. The fix I prefer is to load the component after the commands exist and before the view model is resolved. The view model must still come before SetupWindowControls, which adds the tab view models to its ListViewModels. The other option is to raise property-changed for each command after creation. That adds plumbing just to fix an ordering mistake. Also, the hover handlers hook PointerEnter and PointerLeave. These are probably the old names of events that are now PointerEntered and PointerExited. I keep the ZIndex values of 10 and -10 exactly as they are.

For sign-in, the view model's Authenticate runs off the UI thread. When the login is kept and its email is valid, it reports success if the stored token is set and has not expired. Otherwise it tries LicenseUtils.Login with the stored credentials. On failure the window currently creates a LoginWindow, calls Show, and closes itself, so a successful login has no main window to return to. Instead I show the login window with ShowDialog<LoginResponse> owned by this window. If the returned ResultField, compared in lower case, is not "success", I close the main window. A null response, from the user simply closing the dialog, has to count as not signed in, so the access goes through null-conditionals. After a successful login the same path as an already-authenticated user follows: InitUserInfo, InitButtons(true), and the background profile image load. That lets the else branch merge into one flow.

For signing results, the switch lowers ResultField and compares it to "success", "network", or anything else. The text now ends in " DocId n", so a success falls through to the unknown branch. Taking the first space-separated word before matching restores the three cases. The unknown branch still appends the full raw text, and every branch still refreshes the lists.

Alongside this, LogOut in the view model should wait for the config save before closing, so the cleared token is on disk before the window goes away. Notifications should cache TypeField. Tests should pin down that a "Success DocId 42" result reaches the success branch and "network" still reaches the network branch. They should also check that a cancelled or null login dialog closes the window while a successful one continues into user setup. Finally, the title-bar commands should be non-null when the XAML loads.